In the data-command value decoding, the local variable holding the reversed byte array is called `bigEndian`, yet after reversal it holds little-endian bytes for `BitConverter`. The name contradicts what the code does and will mislead anyone maintaining byte-order handling. It should be named correctly, with a short note on why the bytes are reversed.

`ToValue` takes the raw bytes from the device, reverses them, and passes the reversed array to `BitConverter.ToUInt16`, `ToInt16`, `ToUInt32`, `ToInt32` and `ToSingle`. The device sends big-endian data and `BitConverter` reads in the machine's native order, which is little-endian here. So the reversed array is little-endian, but the variable is named `bigEndian`. The decoding is correct; the name says the opposite. Someone reading it could "fix" the reversal and break every numeric value.

I'll rename the variable to `littleEndian` in its declaration and in all five `BitConverter` calls. I'll also add a comment saying the device sends big-endian and `BitConverter` reads native little-endian. Behaviour does not change: the `CHAR` case still reads `value[0]` from the original array, and the `STRING` case is untouched. The code still assumes a little-endian host and does not check `BitConverter.IsLittleEndian`. That is outside a rename, so I leave it alone. Any existing tests should still pass unchanged.